If a criterion or strategy has comments, but none of them is stored under key "0", building its report data fails with a KeyNotFoundException. Such an item should still report normally, just without a "Comment" entry. One stray comment under another key should not break a report.

Every RelevantData implementation decides whether to add "Comment" by checking Comments.Count > 0, and then reads Comments["0"]. The two checks don't match. A dictionary that holds only a "Source" comment passes the count test and then throws on the lookup. One of these methods even carries a comment that admits to the KeyNotFoundException. The fix is to guard on the key actually being read, Comments.ContainsKey("0"). I could use TryGetValue, but ContainsKey keeps each site to a one-line edit and leaves the existing structure alone. The same pattern appears in many classes: criteria, alternatives, strategies, and the rated report entries. All of them need the change, and the stale doc and inline comments need rewording.

A test should add a comment under a non-"0" key to both a criterion (Price in the cars task) and the top-ranked TOPSIS strategy. It should then assert that RelevantData returns without throwing and contains no "Comment" key.